In pulse mode with point-by-point leveling, the pulse power cal table has to be rebuilt for every port of the channel, not just one. For a frequency sweep each port's table comes from its flatness cal. For a power sweep it comes from its linearity cal at the sweep frequency. Without this, ports can be leveled with stale or missing pulse offsets.

This class already decides whether pulse point-by-point leveling applies, by checking that PulseSetup.LevelingMode is PointByPoint. It has no single place that builds the pulse tables for the whole channel. The per-port work lives in the cal objects: FlatTestPortCalibration.InterpolatePulseBuffers takes the sweep frequency list, and LinearPowerCal.InterpolatePulseBuffers takes a frequency, start and stop power, and a point count. I want two internal entry points here, one per sweep type. The frequency-sweep one reads AppAccessPoint.FrequencyList and walks LinearFrequencySweep.PortPowerCollection. The power-sweep one walks LinearPowerSweep.PowerSweepPortPowerCollection and passes FrequencyUsed, each port's StartPower and StopPower, and NumPoints.

The collections hand back interfaces, so I cast to the concrete cal classes to reach the internal methods. That is probably always valid here, but it is worth a look. A port with no cal file needs no handling in this class, because the per-port interpolation clears its lists and returns early. Callers still need to invoke the right method at the right time. A test should check that every port's offset list has one entry per sweep point for both sweep types, and that a port without a cal file ends up with an empty table.